The search and lookup commands that the models build all send the current session ID to the stored procedure as @pSessionID. The value is pasted into the command text exactly as it comes out of the session. So whenever the session ID is a string rather than a bare number, the generated EXEC statement breaks and the search or lookup fails. The session ID should arrive at the procedure as a proper string literal. When there is no session ID, the procedure should still get NULL. This matters for every model that passes the session ID, not just one screen.

Right now every Search, page, first, last, previous and next lookup builder in this model concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@pSessionID=". The same goes for the second Search-style builder further down that also filters on HotelFK. Nothing around that value adds quotes. The login user ID next to it is handled the same way, which is fine if it is numeric. The session ID, though, is very likely an alphanumeric token, and written raw into T-SQL it reads as an identifier or a syntax error, not as a value. That is why these commands fail whenever a real session string is present.

The fix is to wrap the session value so that a present value is emitted inside single quotes. An absent value should stay the NULL keyword and not become the quoted text 'NULL' or ''. Utils.SingleQuotesExceptNull does exactly that by name. I'll check its body to confirm how it treats null versus empty, and whether it doubles embedded single quotes. A session token should never contain one, but the helper should still not produce broken text if it does.

I considered reusing Utils.valNull, which this file already uses for search text and the string filters. I don't want to rely on it here without checking it. Its null and empty handling, and whatever prefix or quoting it adds, are tuned for user-entered filter values, and the session parameter should not change meaning if that helper changes. Switching all of these builders to parameterized commands would be the more thorough route, but it means changing how every model hands SQL to the executor. That is far beyond what is needed to get the session ID through correctly.

This is not a one-file problem. The same raw concatenation appears in many other model classes. Some write "@pSessionID = " with spaces, some use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils, and some sit inside #if REPEAT blocks that mirror code built elsewhere. Every one of them needs the identical wrap, or some screens will keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds a SQL string, including any builder these REPEAT blocks say they are generated into. I'll leave UserEntryID untouched, since the lines around it give no sign that it needs quoting.

On edge cases, a missing session is the main one. An expired or anonymous request has to still yield a syntactically valid call with NULL. If GetSessionValue returns an empty string rather than null, I need to see what the helper emits, because an empty quoted literal and NULL may behave differently inside the procedures. I should also make sure the procedures declare @pSessionID with a character type. A procedure still expecting an int would now get a conversion error instead of the old syntax error.

A test should build each of these command strings with a known session value and assert that the @pSessionID part reads as the quoted value. A second case with no session value should assert the bare NULL keyword. If practical, one generated command should also run against a test database, to prove the procedure accepts it end to end.